The settings/about dialog's buttons (mute music, mute sound, exchange, reset name, about, log off) only work when the prefab wires them in the editor. When the dialog is built and driven from code, as in the whole-game tests, nothing answers a click, so log off and the other actions cannot be reached. They should respond to clicks either way.

Today AboutVersionDialogScript depends on the prefab's editor wiring for ToggleMusic, ToggleSound, ExchangeButtonClicked, ResetName, AboutClicked and Logoff. The map tests click controls by the name of a shown object, through the Button's onClick. Without a prefab there is no such object and no listener. DialogScript probably has a hook that runs when a dialog first shows, so I override Wire, call base.Wire() first, then attach each handler in code. MuteMusicButton and MuteSoundButton already exist as objects, so I use them directly. For the other four I create objects named "Exchange", "ResetName", "About" and "Logoff", so the tests can find them by name.

A small helper puts an object under the dialog only if it has no parent yet. That leaves an already-placed mute button where it is. The helper reuses an existing Button or adds one, then adds the listener. Because the wiring sits in a hook that runs on first show, listeners should not pile up across shows, but I still need to confirm how often the base class calls Wire. I also alias SceneManager to UnityEngine.SceneManagement's type, probably because another SceneManager is now in scope. A test should open the dialog, click "Logoff" and the others by name, and check that each handler runs.